The basic skill bolt should fly from the player toward the mouse reticle. The test only checks that it hits whatever stands along its own direction, so aiming at the mouse is never tested. Today the UI camera the skills aim through has only its default view, not the screen in pixels, so the aim point is probably wrong. The test should instead prove that a foe placed where the mouse points takes the basic skill damage.

Right now the test fires SecondaryShoot first. Then it places the foe at bolt.transform.position + bolt.Direction * 4. That proves the bolt deals damage along whatever direction it picked, but it says nothing about where the bolt is aimed. Skills aim through the GUIManager's orthographic camera at the mouse reticle. That camera is only set orthographic, with its default size and position. Its view probably does not map screen pixels to the reticle's screen point, so the aim through it is probably off. I'll give the camera an orthographicSize of Screen.height / 2 and place GUIManager at the screen centre, at z -10. Then the reticle, which MMUIFollowMouse keeps at the mouse's screen point, converts to the right place.

The test then puts the foe at (5, 0, 0) before pressing, as the spot the mouse points at. It keeps the check that the bolt spawns within 1 unit of the player. It runs 0.5 s, checks there are no errors, and asserts the foe's health dropped by exactly basicSkillDamage. I still need to check how AddonSupport places the mouse, so that (5, 0, 0) really is where it points.